Tapping an ad in the Ads tab does nothing today, so sellers cannot reach the page an ad promotes. An ad that carries a link should open it in the browser when tapped, and an ad without one should stay put. The screen reached from the profile's icon button should also show the app version ("App Version: 2.7").

Right now the Ads tab loads a first page of 20 rows and grows to 25 on "more". The test covers only listing and paging, and the rows probably have no tap handling at all. Ads likely come with an optional link, so I want a tap to open that link through the same browser-launch path the profile screen already uses for its help and chat entries. I prefer that to a separate web view because it keeps link opening in one place and the test harness already reports it as a "browser:" line. The edge case that matters is an ad with an empty or missing link. It must not open the browser or launch a blank address, so the handler checks for a real link before acting.

On the screen behind the "uF013" button I'll add a version label. It should probably be read from the app's own version info rather than typed in as a literal, so it stays correct across releases. The tests should pin three things: tapping ad 1 opens its own link, tapping ad 2 produces no browser output, and the label reads "App Version: 2.7".